CarCreator cannot be exercised in the player harness today. No dev scene builds a car body for it, and nothing dresses the car when it starts. I want a launchable scene in which CarCreator dresses a car from its params on a rigidbody body that carries a wing, so tests can check the dressing and the lift.

The dev scene builder maps scene names to static builders such as TestWeapon, and each builder sets up what its test needs. I add a CarCreator entry and builder that run Common, make a Light, and make a root carrying a Rigidbody and the CarCreator component. Under that root goes a Wing with liftCoefficient set to 0.5, so pushing the body forward should raise its vertical velocity. The car art comes from stub prefabs registered elsewhere. CarCreator's Start is empty now, so the car would stay undressed until someone calls setCarParams. Making Start call it with default CarParams gives a dressed car at launch.

Putting the Wing under the same object as the Rigidbody probably lets it act on that body. I still need to check how Wing finds its body. The test should pin down the default dressing: tune00 active, no spoilers object, wheel_0 to wheel_3, three materials on kuzov with the expected first colour and z offset, and neon_b off. It should then check that setting spo and neonType shows spoiler1 and neon_b, and that forward velocity gives upward velocity.